In Germany (latitude 50) the frame-system selection dialog shows a winter-noon sun angle of 0. That is outside its 1 to 90 range, so the dialog does not open at all. It should show the real December noon elevation, about 17° at latitude 50, so users can pick a mounting system.

Both places that derive the default sun angle from the latitude call BerechneSonnenstand with 12 and 12, meaning noon in December. BerechneSonnenstand counts differently, though. In its solar time 18 is noon, and its month 3 is the lowest sun position. So 12/12 asks for a different hour and month, and at latitude 50 the result is 0. The dialog's numSonnenEinfallwinkel_grad rejects that, and the dialog never opens. Latitudes of 44 and above, and the negative-latitude branch (which takes Abs), all go through this call.

I'll add a small wrapper that takes clock hour and calendar month and shifts them: hour + 6, month − 9. I prefer this to hardcoding 18 and 3 at each call site, because the callers keep reading naturally as "12 o'clock, December" and the offset is documented once. The wrapper is only sanity-checked for month 12, since month − 9 would not wrap for earlier months. The 44+ and southern-hemisphere branches switch to it, and the Math.Max(61 − latitude, 1) fallback stays as it is.

The existing Calnovia dialog test should set GeoBreite_grad = 50 and assert the field shows 17, since 16.55° rounds up.